The battle test that checks how upgraded war insects shift the odds of who attacks first is hard to follow. It flips the right insect's upgrade off and back on for no reason, never says which roll thresholds each pairing uses, and loops over a number list whose values are never read. It should state its intent plainly and assert exactly the same outcomes, so future changes to the turn odds are easy to check.

In the first-strike section, the test upgrades the left insect and expects "MoveTo WaitHit MoveTo" from plan(6). It then upgrades the right insect and expects "WaitHit MoveTo WaitHit" from plan(6). Next it sets the right insect back to 0, the left to 0, and the right to 1 again before expecting "WaitHit MoveTo WaitHit" from plan(5). Resetting the right insect and then setting it again does nothing, because the only state that matters is left normal against right upgraded. I will drop both of those lines and keep only the left reset. I will also add a short comment giving the odds for each pairing: upgraded against normal is 7 in 10 (<= 6), both upgraded is 6 in 10 (<= 5), and normal against upgraded is 5 in 10 (<= 4). That way the 6/6/5 inputs read as deliberate edge probes and not magic numbers.

In the attack-prop section, the loop is a foreach over { 1, 2 } whose variable n is never used. That suggests the values matter when they do not. A plain counted loop that runs twice says what it means. The body and every assertion stay unchanged, so the test should still pin the same plan strings and the same prop consumption. This is a pure readability change with no effect on behaviour.